Callers of CMessageBox in the conference join code refer to its button and icon choices by names that differ from the rest of the client. Elsewhere the same single-OK-button dialog and the same error or warning icon go by yet other spellings. Every error and warning dialog here, such as a failed request to the other party, your own extension not being allowed, or being unable to join, should use the one consistent set of button and icon names that the message box now offers. Users should still see a single OK button and the same kind of icon.

In this file, every failure path around joining a conference ends the same way. It resets the join button state through ResetConfManagementJoinButtonState where there is a group number, then calls CMessageBox.GetInstances().showMsg with a message constant, a button type, a title and an icon type. Here the button type is always CMessageBox.buttontype.btnOnly. The icon is iconStop for CONF_MBX_FAILREQTOOTHERPARTY and CONF_MBX_NOTABLETOJOIN, and iconWarning for CONF_MBX_OWNEXTISNOTALLOW. The title is either CConstant.GetInstance.CA_APPNAME or the literal "Communication Assistant".

The trouble is that callers across the project do not agree on what these members are called. Other callers pass buttontype.OK, buttontype.button_ok, iconType.error, iconType.ERROR, iconType.warning or iconType.icon_Error, each meaning the same one-button dialog or the same icon. The message box is being brought to one naming scheme: OKOnly for the single-button case, and Error, Warning and Information for the icons. Any caller still using an old spelling probably no longer compiles once those enums are settled, so this file has to follow.

The mapping I use is meaning for meaning. btnOnly is the single OK button, so it becomes OKOnly. iconStop is the stop or error glyph, so it becomes Error. iconWarning becomes Warning. I could add aliases inside CMessageBox so the old names keep working. But that would keep the pile of synonyms that caused the confusion in the first place. Renaming at the call sites means there is one name for each concept. I am not changing the messages, the titles, or the order of the reset call and the dialog. The literal "Communication Assistant" titles stay as they are, even though CA_APPNAME would be more uniform, because that is a separate concern.

The thing I need to check is that each old member really matched the new one in behaviour. If btnOnly and OKOnly have different underlying values, or iconStop drew something other than what Error now draws, users would see a changed dialog. I still need to look at how CMessageBox maps these values to buttons and images. There are also calls elsewhere that pass only the message and button type and rely on the default title and icon. Those defaults need a look too, to be sure they still refer to valid members.

Beyond this file, every other caller of showMsg and of the CMessageBox enums has to move to the new names in the same step. Otherwise the build breaks. That includes forms that create their own CMessageBox instance with an owner and call showMsg directly, not only GetInstances(). I plan to search for every reference to CMessageBox.buttontype and CMessageBox.iconType, rather than trusting that the files I have touched are the whole set.

For testing, the main point is that the project compiles with no leftover references to the old member names. Beyond that, a check should pin down that a failed join request still shows one OK button with the error icon. It should also check that the own-extension-not-allowed case still shows the warning icon, and that the join button state is still reset before the dialog appears. If CMessageBox exposes the chosen button set and icon, a small test can assert that OKOnly gives exactly one button and that Error and Warning select the expected images.